Saving an edited user in the profile designer does not reliably reach the database when the app runs under Mono. A value that is typed into a user field, or a checkbox such as Admin that is ticked, only gets saved if focus happens to leave the control before Save is clicked. The same steps work on .NET. Save should store whatever the form currently shows, on both runtimes, no matter where focus is. The user test should also check this the way a real script would, by setting the fields and pressing Save directly, and it should also cover the Admin flag.

Today Save_User calls TBPM_USERBindingSource.EndEdit and then looks at BrilaZo.TBPM_USER.GetChanges to decide whether there is anything to save. On .NET, EndEdit pulls the current values out of the bound controls. On Mono it reads no bound field. So a TextBox whose Text was set, or a CheckBox whose Checked changed, never reaches the row unless its binding already pushed the value on validation. The test hid this with its Type helper, which moved ActiveControl into the box and then back out to the grid so that validation would write the value. A user who clicks a toolbar button without leaving the field gets nothing saved, or a stale value.

I want the fix inside Save_User and not in a focus trick. Before EndEdit I will walk the CurrencyManager.Bindings of TBPM_USERBindingSource and call WriteValue on each binding. That explicitly pushes every bound control into the current row, so GetChanges then sees the edit on both runtimes. Calling it on .NET is probably harmless, since writing a value that is unchanged should not mark the row as dirty. That still needs checking if the "nothing changed" path with lblSaveUser matters. Bindings that sit on other binding sources are untouched, so this covers only the user fields.

The test then drops the Type helper and assigns .Text directly, which is exactly the case that used to fail. It also sets ADMINCheckBox.Checked after a Refresh and repositioning. It then asserts that the row with that GUID has the new email and ADMIN = 1, and that CHANGED_WHO is still the environment user. This pins down that text bindings are written on save for a new row, and both text and checkbox bindings for an existing one.